Some comments about light-state handling call the states "Down" and "Up". The code uses XUICheckBox.State.Enabled, and the other state is presumably NotEnabled. The comments should use the real state names so readers can match them to the code without guessing.

The switch on lightState has a case for XUILibrary.XUICheckBox.State.Enabled, which turns a horizontal walker vertical using tempDirection1. The comment above it calls this state "Down" and calls the opposite state "Up". That is confusing, because Up and Down are also Direction values in the same code, and the comment mixes them in the same sentence: "Starting from Up and Right, the first two Down flips give Up, then Down." The dark-border comment has the same problem. It says borders act "while the light state is Down", but the check right below it compares LevelManager.boxLight.CurrentState against State.Enabled.

The fix is to rename the state words in these comments to Enabled and NotEnabled. Direction words stay as they are. I should check that NotEnabled really is the enum member's name before I use it. No behaviour changes, so there is nothing new to test. I should still search the file for any other comments that call light states "Up" or "Down".